The date picker dialog can show the wrong day. If a user picks the 31st, saves, reopens the picker, switches the month to February and cancels, then the next time the picker opens it shows the 28th instead of the stored 31st. Confirming then silently changes the birthday. The picker should always open on the exact stored date and allow only days that exist in the shown month.

The `DateValue` setter writes `mYear`, `mMonth` and `mDay` in that order and only then calls `OnValueChanged` to fix the day range. `mDay.MaxValue` is still whatever the last month left it at, for example February's 28. So assigning 31 is clamped to that range by the NumberPicker. Widening the range afterwards does not bring the 31 back. Setting the year and month in code probably does not fire the change handler either, so nothing updates the range in between. The fix is to recompute the range before setting the day. The initial setup has a related gap: it hard-codes `MaxValue` to 31 whatever the current month is, so I will use the real length of `now`'s month there too.

While I'm here, `OnValueChanged` builds the first of the month, adds a month and subtracts a day. `DateTime.DaysInMonth` gives the same answer directly and handles leap years, so I'll use it in both places and update the doc comment. The UI test should save 1990-05-31, reopen the picker, move to February, cancel, reopen and confirm, then check that the text still reads 1990-05-31. It should also check that the stored and server birthday match that date.